The UI test for the scheduled-backups menu (resume, pause, retry failures, details, edit, remove) is flaky. It saves an errored upload record for the schedule before the menu is used at all. Resuming the schedule kicks off a scan that also retries the schedule's failures. That scan can pick up the errored record on its own and race with the explicit "Retry" action the test means to check. Make the test deterministic, so that Retry is what moves the failed upload out of the errored state.

Right now the test adds a paused schedule and at once saves an UploadRecord with status Errored for a photo.jpg under the schedule's local path. Then it opens the backup screen and walks through the context menu. When it chooses resume, the schedule is resumed, and that probably asks the backup scanner for a forced scan. A forced scan both resumes the schedule and retries its failures. So the errored record may already be retried, and may stop being Errored, before the test ever chooses the retry item. The final wait, that the record's status is no longer Errored, can then pass or misbehave for reasons unrelated to the retry button. It is not pinning down what it claims to.

The fix is to move the creation of the failed record until after the resume-triggered scan has fully finished and the schedule is paused again. For that to be observable, the scanner has to be running. So I start BackupScannerWorker through StartWorkerAsync and block on it. Then I subscribe to IEventService, which I can treat as an observable; System.Reactive.Linq gives me OfType. I watch ScheduleBackupRequestQueueEvent for a Dequeued scan request whose record matches this schedule, and record the current stop count when it arrives. I also count ScheduleStoppedEvent occurrences. After resume, I wait until a dequeue has been seen and a stop has happened since then. That means the scan for this schedule was picked up and then completed. Only then do I choose pause.

I could just sleep, or poll the database, but neither proves the scan ended. Tying the wait to the dequeue/stop pair is tighter. The check is strictly greater than, so a stop event counted before the dequeue does not satisfy the wait. The dequeue handler keeps its old value for unrelated events, so requests for other schedules do not reset it. Both subscriptions are disposed at the end of the test through using declarations.

After the pause has taken effect, I save the errored record. I then call Refresh on IGlobalBackupTransferState so the UI state knows about the failure; the retry menu item probably depends on that state. The new using directive for the events models namespace is needed for the event types. Other code should stay as it is.

The test should then pin down that the record becomes non-Errored within the existing 30-second wait, and only because Retry was chosen. The earlier steps still check the resume and pause item visibility and the Paused state, and the details, edit and remove steps stay unchanged.